The ThingMagic custom-parameter decoders carry clutter that makes them harder to read and maintain. In `FromBitArray`, unused locals (a `TVlength` constant, a `bit_field_count` counter, an unused `ArrayList`) are declared and never used, which produces compiler warnings. The variable that holds the parameter's declared end position is called `cursor_innerstart`, which suggests the opposite of what it means. The decoders should behave exactly as they do now, with the dead code gone and names that say what they hold.

In `PARAM_ThingMagicTagReportContentSelector.FromBitArray`, `cursor_innerstart` is set to `cursor_start + param.length * 8`. That is the bit position where the parameter ends according to its length field, and the surrounding comment already says so. It is used in two places. One is the check that throws "Input data is not a complete LLRP message" when the cursor has passed `length` or this bound after reading the vendor ID and subtype. The other is the check that sets `success_flag = false` when a nested parameter has carried the cursor past it. The name describes a start, but the value is an end, so a reader has to work that out every time. The locals `TVlength`, `bit_field_count` and `custom_param_list` are declared and never read.

I plan to rename the variable to `cursor_end` and delete the three dead declarations, including the reassignment of `bit_field_count`. I am renaming rather than rewriting the bounds logic because the comparisons are correct; only the label is misleading. The `>` comparisons and the `length` check stay the same. I will not touch the vendor/subtype mismatch handling either.

The same generated pattern appears in sibling parameters such as `PARAM_ThingMagicRFPhase` and `PARAM_ThingMagicFastSearchMode`, so I will apply the same edit there. I will also fix similar naming in the hand-written decoders: `parameter_length` holds a field width, `to_break` actually means accepted, and `expections` should be `exceptions`. A test should round-trip a selector that has nested custom parameters, and should check that a child overrunning the declared length is rejected and the cursor restored, as before.